Two local variables in the registration code don't follow our C# naming convention. `GobillUri` is in PascalCase where locals are camelCase. `GetArb` reads like a method name and doesn't say that it holds file text. I'd like both renamed so the code reads clearly and stays consistent, with no change in behaviour.

The image-loading method builds a Uri for each asset and assigns a new BitmapImage to MainRegisterLibViewModel. One of those Uris, the one for the Gobill icon, sits in a local called `GobillUri`. The other locals are camelCase, such as `registrationUri` and `illustrationUri`, so this one is out of step, and its capital letter makes it look like a property. I'll rename it to `gobillUri` and update the single use on the next line. I'm leaving the view model property `GobillLogoImage` alone because it is public, and renaming it would probably affect XAML bindings.

In the view model there is a method that reads a file through a StreamReader into a string called `GetArb` and returns it. That name is unclear and looks like a method. I'll call it `fileContent`, changing the declaration, the ReadToEnd assignment and the return. These are local renames only, so a build confirms the change, and the existing behaviour for loading the image and reading the file should stay the same.